The HMI device code filters ValueItemException with `when (e.Result == ValueItemResult.…)` for the unknown-caller-id and range-exceeded cases. Other parts of the application logic compare the result against several separate result vocabularies, and the codebase is moving to one: the communication layer's CommResultT. For that to hold, this file's filters need to compare ValueItemException.Result against the matching CommResultT codes. The behaviour must stay exactly as it is. An unknown caller id still yields 0 or null, and an out-of-range identifier still becomes an ArgumentException on hmiId.

In this class, every read or write of an HMI object item sits in a try block with exception filters. When ReadValue for the number of HMI devices, the identifier write, or ReadHmiInformation fails with ValueItemResult.UNKNOWN_CALLER_ID, the code swallows the exception and the method returns 0 or null at exit. When the identifier write fails with ValueItemResult.SET_OBJECT_VALUE_FAILED_RANGE, the code throws an ArgumentException naming hmiId. These filters use constants from a result vocabulary that the neighbouring code is abandoning. Other files compare the same Result property against CommResultT codes, for example ETalkResultUnsupportedId, ETalkResultRoutingProhibited and ETalkResultParameterNotExist. This file should do the same.

The fix is to compare e.Result directly with CommResultT and add the using for Ixmeto.Common.DeviceAccess.Communication. Unknown caller id becomes ETalkResultUnknowdId. The odd spelling is the member's actual name, so I keep it. Range failure becomes ETalkResultRangeExceeded. The project's own ValueItemResult enum now only carries FunctionNotImplemented and NoActiveParameterSet, defined from CommResultT values. I could route these filters through it with casts, but I prefer the direct comparison that the sibling files already use. It avoids extending that enum with duplicates just for this file.

The main risk is choosing the wrong CommResultT member. If the mapping is off, an unknown caller id escapes as an exception instead of returning null. Worse, a range error slips past the ArgumentException translation and surfaces as a raw ValueItemException. I need to confirm that the device layer raises ETalkResultRangeExceeded for an out-of-range write, and not ETalkResultValueTooHigh, which a system-level class uses for its id check. In the identifier-setting method, the order of the two catch clauses does not matter, because their conditions are disjoint.

The sibling HMI configuration class gets the same treatment, plus the EFunctionObject rename to HmiApplyChanges. Tests should cover three cases. First, a mocked read failing with ETalkResultUnknowdId makes the count method return 0 and the information methods return null. Second, a write failing with ETalkResultRangeExceeded produces an ArgumentException whose ParamName is hmiId and whose inner exception is the original. Third, any other result code still propagates.